Several small factory methods in the file-info services build an object, store it in a local variable such as `result` or `res`, and then return that variable on the next line. The extra local adds noise without adding meaning. These methods should be tidied into a single direct return, with no change in behaviour, so the code reads more plainly.

Today `createRefByEntity`, `createRef` and the two `createFileData` overloads each build a `RefFileInfo<IC_RefFileInfoEntity>` or a `PMS_FileInfoData` and assign it to a local before returning it. In the `createFileData` overloads the local is typed as `FileData<pms_File>` while the object is a `PMS_FileInfoData`, so the local does an implicit upcast. Returning the new expression directly does the same upcast through the method's return type. Constructor arguments stay the same: `getRefFileInfoEntitySetName()` plus the entity, or just the set name. The initializers stay the same: `Data = data` and `Id = id`. So behaviour cannot change. `GetNewMainEntityObject` in the Files service follows the same pattern with `res` and gets the same treatment, and other files probably hold similar cases worth a look.

I'm keeping this purely syntactic and not merging the two `createRef` variants or changing their visibility, because that would widen a cosmetic cleanup into an API change. No new test is needed. Existing tests should still pass, and they would confirm that each factory returns the right concrete type with `Data` or `Id` set.